The MakeCake tests do not cover what happens when a player reaches content they haven't bought. A locked level should open the shop instead of the story board. Closing the shop without buying should return to the map, while buying and then closing should continue into the level. Buying content while the fruit selection popup is open should unlock its locked styles at once. Without tests, these flows can regress unnoticed.

The MakeCake test class already drives scenes with helpers like LoadScene, Run, Open, Tap and Logged, and it checks popups such as PresentPopupController. Nothing in it checks the locked-content paths, so I want two facts there. For the level case, I register a no-op "MapPage" scene so the return trip can be observed through the "scene: MapPage" log entry, and I call UnlockManager.instance.SetMapLevel(1) so that the MakeCake level counts as locked. Then I assert that no StoryBoardPopup appears and that closing IapPopUp.Instance leads back to the map. The second half reloads the scene, sets the fake plugin's answerPaid, buys through OnClickBuy(2), closes the popup, and expects the StoryBoardPopup. That pins down that close behaves differently after a purchase.

For styles, I open SelectFruitPopup with (2, 1) and attach a ToolIconButton to m_SelectStyleRoot[1], probably because the test setup gives the style entry no button of its own. I mark it locked and tap it, and expect the shop to open. After a paid OnClickBuy(1), the same button should report isLocked false. That checks that the popup already on screen refreshes, rather than only popups opened after the purchase. The meaning of buy indices 1 and 2 still needs a look against the shop's product list.